The test harness can only start the main window with the audio library either absent or padded to the full expected size. That means the case of a partial library file, for example one left by an interrupted download, is never exercised, even though the program should download it again just as it does when the file is missing.

I want the first-start update test to cover both a missing and a truncated library. I also want every message box recorded exactly once, and the ping-host override to reliably take effect on Mono. Otherwise the update tests cannot be trusted.

Today `Start` takes a `withLibrary` flag. When it is true, it copies AudioLib.exe into data\ and stretches it to `LibrarySize`. When it is false, it leaves no file at all. Since the comment says the library is padded "to the size the program checks", the program probably treats any other length as incomplete. A test wants to hand it a short file and expect a download, but a boolean can't express that. I'll replace the flag with a length parameter that defaults to `LibrarySize`. A length of 0 means no file, and any positive length means copy the file and set it to that length. Existing callers keep the full library by default. The update test can then become a theory over 0 and a small size such as 1000, keeping its expected "Audio library updated successfully!" message. I'm keeping one numeric parameter rather than adding a second optional argument beside the flag, because two arguments would allow contradictory combinations.

The config hack relies on Mono having already loaded and cached the config, so that editing the cached `AppSettings` changes what the program reads later. Assigning `ConfigurationManager.AppSettings` to an unused local probably doesn't force that first read. If the read happens later, the program may load the file fresh and ignore the override. So I'll call `AppSettings.Get("PingHost")` to make sure the read happens before the reflection into `configSystem` and its `cfg` field. I'll also reword the comment to say the caching happens at the first read.

The message closer runs every 50 ms. For each `MessageBoxForm` whose `Visible` is true, it records `msgbox_text` and posts a `Close` via `BeginInvoke`. The close is asynchronous, so a box can still be visible on the next tick and be recorded twice. Tests compare `Messages` against an exact array, so a duplicate fails them. Gating on visibility is the wrong test. I'll keep a set of forms already handled and act only when adding the form to the set succeeds, so each box is recorded and closed once whatever its visibility at that moment.

Elsewhere, the convert tests stop pre-creating the "Converted Files" folder and create it only when they need an existing output file. That probably keeps the folder's absence from masking program behaviour. The tests should pin down that both the missing and the truncated start end with exactly one success message, and that refusal messages appear exactly once.